In LevelControllerLengua5b, the code that spreads the answers randomly along the bank builds its own shuffle inline, with a pool of free slots that it draws from and removes as it goes. That duplicates random-placement logic the project already keeps in a shared helper. The placement should use the common unique-random routine so the shuffling lives in one place. Placement behaviour itself should not change.

Right now, when a move sets up its answers, I fill a List<int> with every slot index from zero up to jugada.respuestas.Count minus one. For each answer I pick one of the remaining slots with Random.Range, remove it from the pool, and turn it into a viewport x. I then convert that x to world space with Camera.main.ViewportToWorldPoint. The result is a permutation of the slots, but done by hand. UtilsCustom.getInstance().GetUniqueRandomInt(count, min, max) already provides unique random ints, so I'll ask it for jugada.respuestas.Count values in the range 0 to Count. Answer i then uses place[i].

The x formula, the spawn height, and the naming and text of each answer stay the same. What I still need to confirm is whether GetUniqueRandomInt treats its upper bound as exclusive. If it is inclusive, a slot equal to Count could show up and one valid slot would go unused, which would move an answer past the intended spacing. Edge cases to pin down are a single answer and Count equal to zero. A test should assert that the returned places are a permutation of 0 to Count minus one.